The entity's state is not tracked. Setting EntityState on the nested data object is silently discarded, and its getter always returns the default value. The entity's own state also ignores the data object. The state the data object records, starting at New, should be what callers read and write.

The entity's EntityState property currently reads and writes base.EntityState. Meanwhile, the nested data class has a private _EntityState field that starts at EntityState.New, but its EntityState property returns default(EntityState) and has an empty setter. Any state assigned there is lost, and the field is never used. That leaves two sources of truth, and the one the comments describe as the data object's own state is dead.

I want the data class property to read and write _EntityState, and the entity's property to forward to this._entityData.EntityState instead of the base. Keeping the state on the data object probably means it travels with that object wherever the data is copied. I should check that _entityData is always set before EntityState is touched, and whether any base-class logic still relies on base.EntityState. The insert path is changing alongside this: an identity column is now included when a non-null, non-zero value is given. Tests should cover a few things. A fresh entity should report New. A value that is set should read back from both the entity and its data object. An insert should include an identity column only when an explicit non-zero value is supplied.